Named scripts on a display container, such as an OnTrue script tied to a condition like "Tank1.Level > 50", do not behave as configured at runtime. An OnTrue script should run exactly once each time its condition becomes true, and again only after the condition has gone false and then true again. Window and named scripts should live exactly as long as their container.

At present the container's Startup method starts the message-exchange timeout subscription and nothing else of this kind. The scripts in m_scripttable and m_Namedscripttable are never started alongside the container, so named script triggers are probably not evaluated in step with the container. I want every window script and every named script started at the end of Startup, with the same manager, parent container, this as host and OwningObjectTagname. OnShow keeps registering them. Shutdown should mirror this before it calls base.Shutdown: named scripts first, then window scripts, the reverse of startup order. m_Namedscripttable can be null, so it needs a null guard. m_scripttable is iterated directly. The alternative is to start them only from OnShow, but then their lifetime would follow visibility rather than the container.

In the compile path in another file, m_hasErrors is assigned the raw return of m_Script.Compile. Compile probably returns true on success, which would mark good scripts as failed, so that result needs negating. A test should set up an OnTrue named script that increments Counter. Moving Tank1.Level to 60 and then 70 should leave Counter at 1. Dropping it to 40 and raising it to 55 should bring it to 2. That confirms the script fires once per rising edge and does not repeat while the condition stays true.